In the permit repository list, only one row is meant to be ticked at a time. After scrolling, recycled checkboxes can untick the wrong row or leave stale ticks. Every visible row should show a tick only when it matches the currently selected FormID.

Right now, when a checkbox is clicked, the handler forces it checked. It then unticks the previously stored Sender by hand and records the new FormID and Sender. The existing comment already admits the weak spot. Android recycles row views, so the CheckBox kept in Sender may now belong to a different row. Unticking it can clear the wrong item, and other recycled views can keep a stale visual state. Manual unticking alone can't keep the list consistent because the adapter's view references don't map stably to items.

I'll keep the cheap manual untick for immediate feedback. After the selection is updated, I'll call NotifyDataSetChanged so the list rebinds. I'm assuming the bind code in the view-getting path sets each checkbox's Checked from whether the item's FormID equals the stored FormID; that still needs a look, otherwise the redraw fixes nothing. Redrawing the whole list is slightly heavier but correct, and lists here are probably small. The notify call is placed ahead of the evtAddLookupControl firing, so subscribers get the event after the list has been told to refresh; that ordering should be harmless but worth confirming. I'll update the comment to describe the new behaviour. A test should select a row, scroll so views recycle, select another row, and assert exactly one visible tick, on the matching FormID.